The interaction where pressing B next to a hooker starts a Hot Coffee scene has no regression test. A test is wanted that checks the whole path: she names her price, the player pays it, and the scene slides in. Without one, a break in that path would go unnoticed.

The test class already has numbered journey tests, such as the Shift+D dance one. Each starts a ModHost, runs console-style commands like "tick" and "press", places a ped with PedAt, and then asserts on log lines or on game state. The B-next-to-a-hooker journey has no such test. I will slot it in as J35, just before J36. I won't write a unit test on the menu internals, because the journey style exercises the real key handling, ped lookup, payment and scene start together.

The player is given 5000 money first so the price can be paid. The hooker is placed at 1.5 units using the a_f_y_hooker_01 model. Then I tick, press B and tick again. Two things should be pinned down. First, the log contains "Sliding to", which marks the scene starting. On failure the assertion message dumps StubHost.LogLines. Second, Game.Player.Money ends below 5000, which shows a price was actually charged. I don't assert an exact price because it probably varies.